Many scripts in the project carry leftovers that hurt readability. There are empty public Main methods that nothing needs, redundant casts, and awkward arithmetic. The fisheye effect's aspect-ratio calculation is one example. These should be tidied so the scripts read as plain C# while behaving exactly as before.

In the fisheye effect, the image effect computes a width/height fixer by casting both Screen dimensions to float and multiplying each by 1f. The factors of 1f do nothing. Casting the width alone is enough, because dividing a float by an int already produces a float division. The result is unchanged, about 1.78 at 1920x1080, so the intensity vector passed to fisheyeMaterial keeps the same X and Y values. The class also has an empty public virtual Main method. It does nothing, and as far as I can tell Unity never calls a method with that name.

The same pattern appears across the other scripts, so I'm removing Main from every one of them in this pass. If something calls Main through reflection or SendMessage, that would be the one way this breaks. A project-wide search should confirm there are no such callers. There is no real behaviour to test. Checking that the fisheye intensity matches at a known resolution is a cheap guard.